The class that reports working and worked hours for the current day, week and month can't be called from ordinary C# the way it is from X++. Each of its six parm accessors only takes a value plus a flag saying whether the value was supplied. A C# caller has to pass that flag by hand just to read a value, or to set one. The class should let C# code read each value with no arguments and set it with a single string argument, matching X++ optional-parameter usage. That way callers don't need to know about the flag.

Each of the six accessors (parmcurrentDayWorkingHrs, parmcurrentDayWorkedHrs, and the week and month versions of both) is exposed today as a method taking the string value and a boolean `_optional`. It does some dispatch work and then returns the result of the matching `...Core` method with the same two arguments. In X++ the caller writes `parmX()` or `parmX(value)`. The runtime supplies whether the argument was omitted, so the boolean stands in for "was a value passed". From C# there is no such sugar, so every call site has to spell out both arguments and know which flag value means "get".

The fix I want is two thin public overloads per accessor. The zero-argument form forwards to the two-argument method with `default(string)` and `true`, meaning no value was supplied and this is a read. The one-argument form forwards the given string with `false`, meaning a value was supplied and it should be stored. Both go through the existing two-argument entry point, not straight to the `...Core` method. That keeps whatever the two-argument method does before delegating, so C# callers get the same behaviour as X++ callers and there is only one path into the Core logic.

I am deliberately not using C# default parameter values on the existing signature. The flag has to be true exactly when the string is omitted, and a default like `string _x = null, bool _optional = true` would let `parmX(null)` or `parmX("5")` keep `_optional` true. That gets the meaning wrong. Explicit overloads make the omitted/supplied distinction depend on the arity of the call, which is what X++ means. Passing null explicitly through the one-argument overload is treated as a supplied value, which I think is correct and matches X++.

I also need to check for ambiguity. The existing two-parameter methods stay as they are, and the new overloads differ by parameter count, so overload resolution is unambiguous. The generated helper methods marked with `OptionalParameterGeneratedMethod` and hidden from the editor sit right after each accessor. I should confirm the new overloads don't collide with their signatures. Other generated classes in the project probably need the same treatment, and any existing C# callers passing the flag explicitly keep working unchanged.

A test should cover, for each of the six accessors, that setting through the one-argument overload and then reading through the zero-argument overload returns the stored string. It should also check that the zero-argument read leaves the stored value untouched, and that setting null through the one-argument form is stored as null rather than treated as a read.